The tutorial arrow code in the Level.Tutorial namespace is hard to read because of its local variable names. Names like butnObj (it holds a position, not an object), lastArr (it is always the first arrow, not the last), SOfFires (it holds every LevelObject, not only fires) and a needless Component copy of the loop variable mislead anyone reading or changing the ability, goals and fire placement logic. Please rename these locals so each name says what it holds and drop the redundant temporaries. Behaviour must stay exactly the same: same arrows, positions, rotations and activation.

Right now the reset loop over _arrows copies each element into a local typed as Component, called oneOfArrows. It then sets its transform's eulerAngles to zero and deactivates its gameObject. The copy adds nothing. The arrow element already exposes transform and gameObject, because the other branches use _arrows[0].position and .gameObject directly, so these elements are probably Transforms. I can use the loop variable itself. The comment about resetting the 180-degree rotation stays where it is.

In the branch that checks for an ability tag, and in the Ability3 branch, the code looks up BonusButton instances with FindObjectsOfType and takes index 1 or index 0. It stores the transform position in a Vector3 named butnObj and the arrow _arrows[0] in lastArr. Both names are wrong. One is a position and the other is the first arrow. I will call them buttonPos and arrow. The Goals branch first declares butnObj as Vector3.zero and then overwrites it right away with the container's position. I will fold that into a single initialised declaration named goalsPos. The zero value is never read, so nothing changes there. In the fire branch, SOfFires holds every LevelObject found. Filtering on CurrentStateName == "Fire" only happens inside the loop, so levelObjects is the honest name.

I am deliberately not restructuring anything here. The Ability and Ability3 branches look almost the same and invite a shared helper that takes a button index. The arithmetic is also odd: the Goals branch subtracts (0, -120) to move the arrow up, where adding (0, 120) would read better. I am also not touching the fragile FindObjectsOfType index ordering that the existing comment warns about, or the case where no Fire object is found and firePos stays at zero. Each of those would be a change in behaviour or structure that needs its own review. This pass is only about names, so the arithmetic, indices, rotations and comments all stay as they are.

The edge cases to watch are purely about scope. Each branch declares its locals inside its own else-if block, so reusing the name arrow in every branch, and in the foreach, does not collide. I still need to check that no arrow or buttonPos exists in an enclosing scope of this method, since C# rejects shadowing a local from an outer scope. No other files change, and all the renamed names are locals, so no callers are affected.

A test should confirm that behaviour is identical. After the reset, every arrow in _arrows is inactive with zero rotation. In the ability branches, _arrows[0] ends up 100 units below the chosen BonusButton with a z rotation of 180 and is active. In the Goals branch, it ends up 120 units above the LevelGoalsContainer and is active. The fire lookup still picks the first object whose state is Fire. Compiling cleanly and a quick play-through of these tutorial steps would probably be enough here.